Some spawn helpers copy the formation name into a throwaway local before passing it on, and nearby networking and pursuit code has casts that do nothing. This is noise that makes the code harder to read. Remove it without changing behaviour.

In SpawnSpecificFormation and in the spawn path that places a formation at the first enemy ship's position, formationString is copied into formStringTmp, and the copy is then passed to CreateFormation or CreateFormationNoWarp. A C# string is an immutable reference, and formationString is not reassigned between the copy and the call. The copy therefore protects nothing, and I can pass formationString directly. Each method loads the FormationData from the same name first, so the name used to load and the name handed on are now visibly the same, which is clearer.

In the related pursuit code, the float cast on differenceLength / predictSpeed probably has no effect because the division already yields float, so I drop it. The same goes for the LocalNetworkGamer casts on LocalGamers[0]. I should check that the collection's element type really is LocalNetworkGamer. If it is not, removing the cast will not compile. No test needs to change beyond confirming that spawned formations and network packets behave exactly as before.